The client's addresses are fixed in the code: the render API, the user API and the installer download all point at the production hosts. Nobody can point the client at a local or staging server to test or debug it without rebuilding. The client should pick up another server root from the environment and fall back to production when none is given.

Right now `baseUrlRender`, `baseUrlUser` and `installationLink` are literal production URLs. The two API bases are static readonly strings, and the installer link is an instance field. I'm adding one static `serverRoot` read from the `RENDERFARM_SERVER` environment variable. Each address becomes that root, or the production root when the variable is unset, followed by the existing path. That way one setting moves all three together. A config file would mean another thing to ship and load, so I'm not using one. The instance initializer for `installationLink` can use `serverRoot` because static fields are initialized before any instance exists. Among the statics, `serverRoot` is declared before the bases that use it. I'm also dropping the `RestSharp.Extensions.MonoHttp` using, after checking nothing in the file still needs it.

The root is concatenated as is, so it must end with a slash, as in the example in the comment. Only a missing variable triggers the fallback, not an empty one. A test should pin down that with the variable unset, all three addresses equal the old production values. With it set, all three should start with the given root.